Several public members of this ODataProvider class share names and signatures with members of the base type it derives from, but they do not implement that base contract. Code that holds the object through the base type does not reach this class's behaviour: command invocation, callbacks, variable lookup, work-item access, result and feed pushing, and context properties. Depending on how the base declares these members, the build either fails or silently hides them. The class should fulfil the base type's contract, so that any caller working against the base type gets this class's implementations.

Today the class declares a set of plain public methods. These are the command overloads of InvokeOperation, CallWithInput and CallWithCallback, plus CreateItem, GetVariable, GetVariableAt, GetVariableIndex, GetVariables, GetWorkItem, PushResult, PushFeed, SetProperty, GetContextProperty and SetContextValue. Their bodies delegate to the class's own state: `variables`, `workItem`, `context` and `responseHandler`. PushFeed writes "rss:title" and "rss:description" into the work item and then calls PushResult. Because none of them is marked as overriding, they are new members as far as the compiler is concerned. If the base declares them abstract, the class fails to compile. If the base declares them virtual, each one hides the inherited member, and a call through a base reference runs the base version instead.

The fix is to mark each of these members `override` and leave their bodies alone. The other option would be `new`, which only silences the hiding warning and keeps dispatch broken, so it misses the whole point. Wrapping the class in an adapter would add a layer for no gain, since the signatures already line up.

I only touch the members the base type actually declares. The overloads that take an operation rather than a ConnectionCommandBase, such as the CallWithCallback variant feeding CallWithCallbackCore(operation, ...), stay as they are. The same goes for the few other getters near GetVariables and GetContextProperty. The base probably doesn't declare them, and marking them override would be a compile error. For each overridden member I still need to check that the return type and parameter types match the base exactly. That includes BuilderState for CreateItem, GetVariables and GetWorkItem, and object for GetContextProperty. Accessibility must stay public as well.

This goes together with the neighbouring changes that introduce aliases such as IOperation and IResultHandler and rename ItemList2 to ItemCollection. Other derived classes probably need the same treatment, and that still needs a look. A test should create this class, hold it as the base type, and exercise the calls through that reference. GetVariable and GetVariableAt should return what `variables` holds, and GetVariableIndex should return its index. PushFeed should set both rss keys and then push the result. SetProperty should write into the work item, and GetContextProperty and SetContextValue should round-trip through the context. Each of these confirms that dispatch now lands in this class.